In the price lookup that fills column 5 of the active row, the local variable holding the base price is misspelled as `orge_price`. It should read as "original price" so the code is easier to read and search. Pricing behaviour must not change.

The block sets `seqnum` to 1 and declares a decimal `orge_price` at zero. It switches on `sellptype`, taking `_barcode.sellp1` for 1 and `_barcode.sellp2` for 2, with null falling back to zero. It multiplies that price by `seqnum` and writes the string into column 5 of `sss.ActiveRow` through `EEF.SetText`. The name `orge_price` is unclear; it is meant to be the original price before the multiplier. I am renaming it to `orig_price`, which matches that meaning.

The variable is local to this block, so the rename touches only its declaration, the two switch cases and the multiplication. No other file or caller needs to change. The switch cases, the zero default, the null fallback and the `SetText` call all stay as they are, so the price written to the grid is the same. No new test is needed beyond the build passing. A check that sellptype 1 and 2 put the right price into column 5 would pass unchanged.